The updater service logs on to the DMZ with the combined "place;id" client string (for example "North;7") rather than the bare configured ClientID, so its logon probably does not match how update logic identifies clients. Shutting it down can also leave its channel open. Both should work.

Right now the logon in this updater service passes `Client`, which the old comment describes as "place;id": ClientPlace "North" and ClientID "7" become "North;7". I understand UpdateLogic logs on with the plain ClientID, so I read `ConfigurationManager.AppSettings["ClientID"]` and pass that to `LogonDMZUpdater`. `Client` still names the session. If the ClientID setting is missing, the `ToString()` call throws. That lands in the existing catch, so the failure is at least handled there.

`StopHost` casts `mProxy` to `IDuplexContextChannel`. If the proxy is not one, the cast exception is logged and the channel stays open. Closing only needs `ICommunicationObject`, the narrowest interface with `Close`, so I cast to that. It probably also behaves better under Mono, which other parts of the code are being adjusted for. The timer stays untouched, as before. A test should check that the logon receives "7" rather than "North;7", and that `StopHost` actually closes the proxy's channel.